The system balance query methods in the service take a search argument typed with the full path to the Portal's model namespace. That ties the service layer to the Portal project. The service should accept the search type by its short name, resolved from the service side, without depending on the Portal.

GetSystemBalancesByRequest and GetSystemBalancesRowsByRequest both declare their search parameter as Melrovio.DallaTra.Portal.Model.SearchEvent. That fully qualified name means the service assembly has to reference the Portal's model to compile, which inverts the dependency: the portal should depend on the service, not the other way round. The wanted outcome is for both signatures to name SearchEvent plainly. It should resolve from a namespace the service owns, or from a shared model, probably through a using directive near the top of the file. I prefer this over adding an alias to the Portal namespace, because an alias would hide the coupling rather than remove it.

The method bodies stay as they are. The Distinct and count behaviour described in their comments is a separate concern. Other changes are needed as well. The interface these methods implement, the callers in the portal, and any mapping between the two SearchEvent shapes need a look, so that their property names still match. A compile of the service without the Portal reference, plus a test that calls both methods with a SearchEvent and checks the out counts, would pin the change down.